The town decoration result handler still passes the old inventory item type to SetUpdateData. The shared item types have been renamed, so this no longer matches. Taken-back and used inventory items need to be applied under the current inventory type, as the other handlers are.

In ajax_Town the decoration result handler makes two calls to SetUpdateData, both tagged GlobalConsts.ItemTypes.InventoryItem. One applies an item taken back into the inventory, with the final flag false. The other applies an item used from it, with the flag true. Each runs only when the matching IsEmpty check on the result returns false. The shared enums have been reworked: ajax_Item's COUNTABLE_ITEM calls and ajax_IntervalRegen's ITEM calls are moving to GlobalConsts.ItemTypes.INVENTORY. So InventoryItem is probably no longer a valid member, and this file would stop compiling or would be out of step with the others.

I will only swap the enum member to INVENTORY. The ids, the count of 1, the true/false flag and the m_ResultHandler_SetDecoData call stay as they are. A test should check that an acquire and a use in one response both reach the same inventory entry, one adding and one removing a single unit.